When only speech is set for the hourly or minute chime, with no sound, the time can be spoken more than once in the same minute, since nothing records that the chime already went off. Also, toggling "Always on top" from the menu is forgotten: re-applying settings puts the window back. Speech should happen once per chime, and the menu choice should stick.

In the hour block the code checks `now.Minute == 0 && now.Second <= 2` and then needs more than 10 seconds since `_lastPlayTime` before chiming. The comment says PlaySound stamps `_lastPlayTime`, but the `else if (SpeakTimeHour)` branch calls `_sound.Speech(speakText)` directly and never stamps it. Every timer tick in that window can speak again. The minute branch has the same gap. I'll set `_lastPlayTime = DateTime.Now` just before each direct `Speech` call, so the existing 10-second gap covers both paths. I'll update the comment to say that playing or speaking stamps it. A test should turn off the hour and minute sounds, let a chime fire, pump for a few seconds, and check the text was spoken exactly once.

`mnuAlwaysOnTop_Click` only flips `TopMost`. `Settings.Instance.Visual.AlwaysOnTop` keeps its old value, so anything that re-applies settings, probably `ApplySettings`, reverts the window. I'll write the toggled value into the setting first and then set `TopMost` from it, so the form and the setting cannot drift apart. The test should click the menu item, call `ApplySettings`, and check that `TopMost` still holds the toggled value.